The helper methods that read item properties use local names that make the logic hard to follow: `modqualitynnn`, `modqualityV1s`, `maxQualityModss`, `MaxCalls` and `Lvl6Callc` say nothing about what they hold. The same problem shows up in the UI binding and tracker helpers, with names like `num`, `flag`, `name0`, `name1` and `itemClass2`. Anyone reading or reviewing the quality-scaling and slot-count code has to work out what each variable means before they can check the math. We want descriptive names throughout, with behaviour left exactly as it is.

Right now the slot-count lookup reads `dynamicProperties.Values["ModSlotCount"]`. If a `Params1` entry exists, it reads that too. When both strings contain commas, it splits both, takes index `q` (quality minus one, or zero when quality is 0), checks that index against both arrays, and returns the second array's entry only if the first array's entry parses to the quality. When either string lacks a comma, it returns the raw value. The logic is fine. The names are the problem. `modqualityV1` holds the property value, `modqualitynnn` holds Param1, and the split arrays are really a list of qualities and a parallel list of slot counts. I'll name them `propertyValue`, `propertyParam1`, `qualities` and `slotCounts` so the index-matching check reads naturally.

In `PropertiesModQualityValue`, `maxQualityModss` is the upper bound of the `T1`…`T6` loop, so `maxModQuality` fits. In `PropertiesItemStatsExtended`, `MaxCalls` is the `stat_max_quality` attribute with a default of 6, so it becomes `maxQuality`. `Lvl6Callc` is the difference between the max and min values, so it becomes `statRange`. The interpolation stays `statRange / (maxQuality - 1)` times `(itemQuality - 1)` plus the minimum, floored. I'm leaving `QualityCalc`, `Lvl1to6`, `minLvl1` and `maxLvl6` alone because they already hint at their role, and renaming every local would make the change noisy.

I considered going further, for example pulling the split-and-match into a helper or guarding `int.Parse`. That would change behaviour and mix refactoring with fixes, so I'm keeping this to names only. Edge cases such as mismatched array lengths, quality 0, or a `stat_max_quality` of 1 (which divides by zero in float) behave the same as before. I'm not touching them here.

The same cleanup applies elsewhere. In the item-stack bindings, `num` becomes `modQuality`, and `num`/`flag` become `maxToolbeltCount`/`showSlotNumber`. `GetTrackerCount` gets parameter names `currentCount`, `ingredientCount` and `craftCount`. `itemClass2` becomes `toolItemClass`, and the bool in `GetGroupName` becomes `groupLocalization`. In the stats-height condition, `stats_height` becomes `stat_height`. One spot is more than cosmetic. The description-height code reads `stat_group_type` into `bStatItemType` and `stat_item_type` into `bStatGroupType`, then pairs them crosswise with `HasItemType` and `HasPropertyItemType`. The net behaviour is correct, but the names lie. I'll swap both the declarations and the uses so each flag matches its attribute, keeping the same attribute-to-check pairing. Callers of `GetTrackerCount` pass arguments by position, so renaming the parameters probably doesn't break them, but I should check for named-argument calls.

A test should pin the outputs. Given "1,2,3" / "0,1,2" at quality 2, the slot count should be "1". A non-comma value should pass through unchanged. `T3` should map to 3. A "10,60" range at quality 1 and at the maximum quality should return the endpoints. The tooltip heights should stay the same for each stat-visibility combination.